The card-slot insertion for a panel still points at the old card status and card type enums. The project now keeps card formats in a shared set of enums for the data layer. The filters should use those, so the code builds and behaves as before.

Right now the slot insertion keeps only cards whose IdEmpNum is above zero and whose wStatus equals the Active card status. When the panel is a PanelInfo, it also drops cards whose eCardType is the pre-access card type. The values come from CardStatus and CardType. The data layer now defines card formats in eReaderFormatType, a byte enum that includes PreAccessCard. So I point the type filter at eReaderFormatType.PreAccessCard and the status filter at eCardStatus.Active. I leave the filter logic itself unchanged: no new conditions and no new panel-type checks.

Cards are stored as raw bytes in tblCard, so each numeric value matters more than its name. I still need to confirm that eReaderFormatType.PreAccessCard and eCardStatus.Active carry the same numbers the old enums did. If they differ, pre-access cards could get slots or active cards could be skipped. A test should pin down three things. A PanelInfo gets slots only for active, employee-owned, non-pre-access cards. Other panel types still get slots for pre-access cards. When no card qualifies, InsertMassSlotsCard is not called.